The sync tests override the engine's merge size limit, and the conflict test shrinks that limit to 1 byte on both machines so merging is skipped. That means the test never shows a real conflict under normal settings. The tests should run the sync engine with its default merge limit, and the conflict case should come from chat content that genuinely cannot be merged.

Right now the test harness keeps a MaxMerge field, 400L << 20, and passes it into SyncEngine as MaxMergeBytes on every Sync call. The conflict test then sets pc[0].MaxMerge and pc[1].MaxMerge to 1, so whatever the files contain, the engine is pushed out of merging and into the conflict path. The test passes because of that knob, not because the edits clash. A regression in how the engine decides that two copies cannot merge would slip through, and the harness also hides which default the engine really uses.

I'll drop the field and stop setting MaxMergeBytes, so every test runs with the engine's own default. The conflict test then has to earn its conflict from content. The vault copy holds Line(1) and Line(2). On pc[1], b is overwritten with only Line(4), which shares no line with the vault copy, so merging probably has nothing to anchor on. I'll add a comment next to the write of Line(3) to a saying it has no line in common with the vault's copy. The assertions stay the same: Sync on pc[1] reports exactly one conflict, and the newer file is kept while the vault's copy is backed up. I still need to check that the engine's default limit is large enough that these small chats go through the merge path at all.